The equipment list screen code is hard to follow because its local variables carry meaningless names such as flag, num, num2, transform2, transform3, component and component2. Anyone changing how items are filtered, split into pages or sorted first has to work out what each variable holds. I'd like the filter check, the page-building routine and the sort comparators to use names that say what each value is. The screen must look and behave exactly as it does now: same items shown, same pages, same sort order.

The code itself works; the problem is readability. In isnotFiltered a bool called flag collects, over every eFilterBy value enabled in SortSettings.equipFilter, the OR of checkInfo for that filter. So the equipment passes if any active filter accepts it. In createItems two ints, num and num2, track the current page number and how many items sit on the current page. Three Transforms called transform, transform2 and transform3 hold the page, that page's "Grid" child, and the item being moved. Every OrderBy comparator reads the two thumbnail controllers into component and component2. None of these names says which value is which.

I'm renaming the variables only and leaving the logic alone. In isnotFiltered, flag becomes passes. In createItems, num and num2 become pageNo and countOnPage. The page Transform becomes page, its grid becomes pageGrid, and the loop variable becomes item. The two GameObjects become pageObject and newPageObject, so the reused first page and the pages added later stay easy to tell apart. In the comparators, component and component2 become itemA and itemB, which matches the a and b parameters. I also like getting rid of a local called transform: in a Unity component it probably hides the inherited transform member, and that invites mistakes later.

I considered going further: merging the eleven near-identical comparators into one helper that takes a key selector, or pulling the page size of 18 out as a constant. The code clearly invites both. I'm holding back because this pass is meant to carry no risk to behavior, and a helper would change how the comparators are built and passed around. The same goes for the local num in OrderByID and the unused equipmentMaster in isnotFiltered. Neither is worth touching while I'm only renaming. The existing comments already explain the sort sign and the page split, so they stay.

Edge cases matter here only as things that must not move. Page "1" is still reused if FindChild finds it, and otherwise it is created from prefabPage. Every later page is still created fresh and named from the incremented counter. The counter still resets once it passes 17, and the new page is still created right after that item. So the documented split, where 40 items become pages of 18, 18 and 4, stays the same. What happens at exactly 18 items is a separate question that this renaming does not touch. The sort multiplier, and the int cast of each difference, stay character for character.

The same cleanup is happening in nearby files, and I keep the naming consistent with them. In the achievement progress display num3 becomes rate. In the tutorial message callbacks flag becomes shownFully. In the aspect-ratio camera script, num, num2 and num3 become targetAspect, screenAspect and scale. I need to rename every use within each method. C# will fail to build on most references I miss, but a missed transform or gameObject would compile against the inherited member, so the compiler does not catch the rest. Nothing outside these methods refers to these locals.

For tests, I want behavior pinned before and after. Filtering should keep equipment when any enabled filter accepts it, and drop it when none do. Paging should give the right page count, names "1", "2", "3" and so on, per-page counts of 18, 18 and 4 for 40 items, and the matching childGrids entries. It should also reuse an existing page "1". Each comparator should order ascending when SortSettings.isEquipAscending is true and descending otherwise. If these all match the current build, the rename is done.